The accounting log can only be read through a separate log interface. Screens and services that already hold the main accounting service have to obtain a second object just to list log entries or open one entry's request/response content. The logbook and single-entry content should be available directly on the main accounting service. Separately, the connectors for the accounting packages have no easy way to write a diagnostic line to the log file. Each such line should show which company and package it comes from, so a mixed log file can still be read.

Right now LogboekAsync and LogInhoudAsync satisfy IBoekhoudLog. LogboekAsync returns an empty list when the log table does not exist, because reading never creates the table. LogInhoudAsync returns "" for both an unknown id and a NULL inhoud. I want callers to reach both methods through IBoekhouding. So I move their Implements clauses to IBoekhouding.LogboekAsync and IBoekhouding.LogInhoudAsync and leave the bodies as they are. The interface definitions and the class's Implements list elsewhere probably need to change with this. Any code that asks for IBoekhoudLog also needs a look, to decide whether that interface stays or goes.

For diagnostics I add a small private Shared helper in the same region. It takes the BoekhoudKoppeling and a text and passes "{Bedrijf} {Pakket}: {regel}" to BoekhoudLogbestand.Schrijf. It could go into the erp_boekhouding_log table, but that table holds request/response records per company, and free-form connector chatter would clutter it, so the flat log file fits better. I wrap the write in Task.Run so a connector can await it like the rest of its async work without blocking on file I/O. The helper needs only the koppeling, not the database, so Shared is enough.

Edge cases: a Nothing koppeling would throw inside the task and surface when the task is awaited. An empty Pakket still produces the same prefix shape. A test should pin the exact prefix format. It should also confirm that the two log readers, called through the main interface, still give an empty list when the table is missing and "" for an unknown id.